When a PLC program is uploaded to a controller, the status byte in the controller's answers is read against the wrong names. A data-error answer (status 3) comes out as a packet timeout, so a normal upload can end in a spurious error. Status codes should match what the controller actually sends, and a normal upload should finish without error.

`LAMBDA_PLC_ERROR` currently numbers its first members implicitly: no error 0, data error 1, invalid package 2, overtime 3. The status in byte 3 of the controller's PLC answer probably gets cast straight to this enum. The controller's codes don't follow that order. The simulator answers 3 to a data packet without data, such as the clear packet in an upload, and that lands on `PLC_PACKET_OVERTIME`. I'll pin the members that the wire carries to explicit values: no error 0, invalid package 1, data error 3, overtime 4. I'm not adding a translation table in the parser. With explicit values the enum itself documents the protocol, and any other code that casts the byte stays correct.

The side effect is that `PLC_FILE_CRC_ERROR` and `PLC_IS_WORKING`, which stay implicit, shift from 4 and 5 to 5 and 6. I still need to check whether anything stores or compares those as numbers, including what ControllerApp reads. Nothing maps to 2 any more. A test should drive a full upload through the 063 simulator (stop, clear with no data, code, start) and assert that `ErrorCode` ends as `PLC_PKG_NOERROR`.